The add-in entry class spells out the full Lenovo.VantageService.Utilities.Contract namespace for Request and Response in its signature and body, and converts the payload to a string before logging it. This is noise that makes the code hard to read. I want it tidied without any change in behaviour.

Today HandleRequest writes out Lenovo.VantageService.Utilities.Contract.Response and Request in full for its return type, its parameters, the progress callback and the local variable. It then logs response?.Payload?.ToString() ?? string.Empty through LogUtil.Logger.Info. Importing the Contract namespace once lets all of these become plain Response and Request. Before relying on that, I still need to confirm that no other imported namespace, such as System or the composition namespace, also exposes a Response or Request type, because that would make the short names ambiguous. The same kind of tidying is being done in the smart appearance and dialog handler code, so these files will read alike.

The ToString call on the payload looks redundant. Payload is probably already a string, so calling ToString on it adds nothing. I will drop it and keep the null-conditional and the fallback, so a null response or a null payload still logs string.Empty. If Payload turns out to be an object, the new expression will only compile if Logger.Info accepts that type, so I should check its signature. A test should cover three cases: a normal payload is logged and returned unchanged, a null payload logs an empty string, and a null response from RequestDispatcher is returned as null without throwing.